In the maintenance dialog, the handlers for Modbus upload, download and reset completion update the maintenance grid and show message boxes directly. These events probably fire on a communication thread, which can cause cross-thread control access exceptions or erratic UI behaviour. The completion handling should always run on the UI thread, the way cyclic replies already are, so the dialog stays stable after these operations.

Today Modbus_UploadCompleted, Modbus_DownloadCompleted and Modbus_ResetCompleted go straight into their work. They check e.ErrorCode and then refresh the grid, for example through InitMainte(this.mainteList) after a download. They can also show a message box, which on upload depends on Settings.Default.IsShowUpDownloadMessage. Nothing in these handlers makes sure they run on the form's thread. The Modbus layer probably raises these events from its receive thread. If so, any touch to the grid or any MessageBox call made there is a cross-thread access. The cyclic-reply handler reportedly already marshals, so I want these three to follow the same pattern.

The simplest fix that keeps each handler's body as it is sits at the top of each handler. If InvokeRequired is true, the handler calls BeginInvoke with a MethodInvoker that calls the same handler again with the same sender and e, then returns. I choose BeginInvoke over Invoke so the communication thread is never blocked waiting on a modal message box, which could otherwise stall or deadlock the Modbus layer. The cost is that e must still be valid after the event returns. I should check that ReceiveEventArgs is not reused or changed by the sender. I also need to think about the form being disposed before the posted call runs, and whether the handle exists when the event fires. A test should raise each completion event from a background thread, for both success and error codes, and confirm that the grid refresh and the message box happen on the UI thread without an exception.